Saving an order-commitment header (IMPETESTATE) misbehaves when two saves happen at once. Both can read the same highest number and store duplicate document numbers. The id written back to the header can also belong to another user's row, because it is read in a separate step after the insert. This corrupts numbering and links detail rows or follow-up work to the wrong document.

Concurrent saves should always get distinct, consecutive numbers. Each save should get back the id of the row it actually inserted. The number should also reach the database as a value rather than as text pasted into the statement.

Right now the insert method sets impegniTestate.Numero from GetNextNumeroImpegnoTestate before it builds the query text. The existing comment says this runs on its own connection, and the number is concatenated straight into the VALUES list. The method then runs the INSERT with ExecuteNonQuery. After that it issues "Select IDENT_CURRENT('IMPETESTATE')" as a separate command on the same connection and parses the decimal result into CodiceOrdine. Nothing wraps these steps together.

There are two separate races. First, reading the next number and inserting are not atomic. Two callers can both read the same maximum before either commits, so both store the same number. Second, IDENT_CURRENT returns the last identity issued for the table in any session. An insert from another session that lands between our INSERT and the follow-up select gives us that session's id. The existing comments already describe both problems.

For the identity, I will append SELECT SCOPE_IDENTITY() to the INSERT text and run the whole batch through ExecuteReader on the same command. SCOPE_IDENTITY is tied to this scope, so the second race disappears and a round trip goes away too. The INSERT produces no result set, so the reader's first row is the identity. It still comes back as a decimal, which means the existing parse through ToString stays as it is.

For the number, I could hand-write a MAX+1 query under UPDLOCK/HOLDLOCK inside the insert, or add a counter table. Both options mean changing or bypassing GetNextNumeroImpegnoTestate, whose exact logic I would have to rework. The lighter option is to open a transaction on the connection and take sp_getapplock on a fixed resource name with LockOwner = 'Transaction' and exclusive mode, and only then call GetNextNumeroImpegnoTestate. Every inserter then queues on the same lock, reads the number, inserts and commits before the next one reads. Commit releases the lock. The reading helper probably still uses its own connection. That works because a competitor's read can only happen after our commit, so it sees our row under normal read-committed behaviour. To make this ordering possible, the number has to move out of the concatenated text into an @Numero parameter that I add after reading it, because the query string is built long before the lock exists. The command also needs its Transaction set, or SqlClient will refuse to run it on a connection that has a pending transaction.

Edge cases: if anything throws after BeginTransaction, the using around the connection closes it. That rolls the transaction back and frees the lock, so no number leaks as committed. The reader has to be disposed before transaction.Commit(), and its using block takes care of that. The lock serializes all header inserts, which is acceptable for a short single-row insert. Any other code path that inserts into IMPETESTATE or calls GetNextNumeroImpegnoTestate without taking the same lock would still race, so those callers need a look. The other numeric fields stay concatenated with the comma replaced, so they are unchanged.

A test should fire many concurrent inserts at a test database and assert that every Numero is distinct and that the numbers are consecutive. It should also assert that each returned CodiceOrdine matches the row carrying that object's Numero. A second test should force a failure after the lock is taken and check that no row exists and a following insert still proceeds without blocking.